The tracing helper in the PELDARIX namespace is hard to read and maintain. Its private members have one-letter or cryptic names: the nesting counter is called `i`, the line writer `W`, and the line-prefix builder `F`. The comments have to explain what each one means, and anyone touching the class has to decode them first. I would like these members to carry names that say what they do. The public API and the trace output must not change at all, because existing callers and anyone reading trace files rely on both.

The Trace class keeps a static counter `i` that Enter raises with Interlocked.Increment and both Exit overloads lower with Interlocked.Decrement. `F()` builds each line's prefix from a timestamp, then `i` spaces (never fewer than one), then the declaring type and method name taken from stack frame 2. `W()` appends the line to TraceFile under `lockTrace`. The logic is fine. The names are the problem: `i` reads like a loop index even though it is a nesting depth, and `W` and `F` mean nothing without reading their bodies.

I plan a pure rename: `i` becomes `depth`, `W` becomes `Write`, `F` becomes `Prefix`. The comments that refer to these members get updated to match. The comment in Prefix should then speak of "the depth" rather than "Depth i". I considered also restructuring, for example moving the shared `if (On) Write(Prefix() + ...)` pattern into one helper. The existing comment in F rules that out. The frame index 2 assumes exactly two frames, Prefix and the public Trace method, sit between the StackTrace and the real caller. Adding another layer would log the wrong method name. So every public method keeps calling Prefix directly, and the call structure stays exactly as it is.

Even a rename has edge cases. `Write` is a common name, but here it is a private static method taking one string, and no other member of Trace appears to be called Write. I should still check the rest of the class, including the static constructor and whatever lies between Enter and the Exit overloads, for other uses of `i`, `W` or `F`. The members are private, so no other file can depend on them. The public names Info, Enter, Exit, Error, On and TraceFile, and TraceFile's default value, all stay unchanged. The indent expression keeps its `depth<1 ? 1:depth` clamp, so output width stays identical. The Interlocked calls still take the field by ref, which works the same way after the rename.

A test should pin down that behaviour has not moved. With On set, a sequence of Enter, Info, Exit should produce lines where Enter and Exit share one indent. The Info line should carry that same indent, because Enter raised the depth before writing its own line and nothing changes it before Exit writes. Each line should name the caller of the Trace method, not Prefix or Info. If Exit is called more often than Enter, the indent should still be at least one space.